The local that holds the saved sort setting read from the registry is called `colToSave`, which reads as if it were something about to be written. It is really a stored "Column-Direction" value being loaded. The name misleads readers of the sort-restore code, so it should be renamed to say what it holds, with behaviour unchanged.

When the open-file dialog starts, this code reads "OpenFileSavedColumn" from the registry into `colToSave`. If that is null or has no hyphen, it falls back to "Företag-Ascending". The part before the hyphen becomes `col2Sort`. If the part after it equals "Descending", the direction is set to Descending, and otherwise it stays Ascending. The name `colToSave` suggests a value headed to the registry, but the value is read from the registry, and the comment notes that Sort is what writes it back. It also holds column and direction together, not just a column.

I am renaming it to `savedColumnSort` in all six places it appears. Nothing else changes: the null and hyphen check, the default, the split indices and `lastDirection` keep their current behaviour. No other file should be affected, since the variable is local. Any existing test of restoring the saved sort should still pass, with the default used for empty or malformed values and "Descending" handled as before.